The dispatch upload form uses misleading and misspelled names that make its logic hard to follow. The flag that tracks an in-progress dispatch upload is called `isLoggingIn`, though it has nothing to do with logging in. The list of published Canvas forms is called `farmforms`, and the "published" status constant is spelled `PUBLHLISHED`. Please give these names that say what they hold and fix the spelling. Nothing the user sees should change: uploads, cancellation, closing after upload, spinner behaviour across the tabs and the forms dropdown must all work as they do now.

This form tracks a running dispatch with a private bool, `isLoggingIn`. The dispatch handler sets it to true before it shows the spinner and switches the button to its cancel label. Both catch blocks for Canvas permission and Canvas errors reset it to false, and so does the cleanup that hides the spinner and restores the main button label and tag. A UI callback further down, which does the same spinner and button reset, also clears it. It is read in three places: the check after `CommitDispatchData` that decides whether to close the form when the close-after-upload box is ticked, and the two tab Enter handlers that show or hide `pnlSpinner`. Nothing in any of this is about authentication. The name is simply wrong, and it makes the close check and the spinner handlers look like they depend on login state.

The form-loading code has the same kind of problem. It filters the forms returned by the API down to those whose status, lower-cased, equals a local constant spelled `PUBLHLISHED`. It then keeps the first form for each name with `DistinctBy` and binds the result to `cboCanvasForms`. The list holding that result is called `farmforms`, which says nothing about what it contains. The comment above it already describes the list as the published forms.

My plan is to rename only. The flag becomes `isUploading`, the constant becomes `PUBLISHED` with the same "published" value, and the list becomes `publishedForms`. I thought about a broader cleanup, such as replacing the bool with a small state value or folding the repeated spinner-and-button reset into one helper, since the cleanup block and the callback repeat the same four statements. Both would change structure, and that is not what is being asked. The close-after-upload condition is also subtle: it reads the flag right after an await, and the flag can be cleared from elsewhere. I am not touching its logic here. Keeping this purely a rename means anyone reviewing it can confirm that behaviour is identical, and any logic change can be judged separately.

The risk in a rename like this is missing a use. The flag is written in the dispatch handler, both catch blocks, the cleanup block and the callback lambda. It is read in the close check and both tab Enter handlers. Every one of those has to move together, and the compiler will flag any I miss. The field is private, so other files probably do not refer to it, but I will still search the project, including the designer file, to be sure. The constant and the list are local to the load method, so they cannot leak out. The string value of the constant must stay exactly "published", or the filter will drop every form.

The comments around these spots already describe the behaviour in terms of uploads and published forms. Once the names match them, they need no rewording. No public surface changes, so no callers elsewhere need updating.

Since behaviour must not change, any test should check the existing behaviour rather than anything new. The forms dropdown should still list only forms whose status is "published" in any letter case, each name once, keeping the first of any duplicates. Starting a dispatch should show the spinner and the cancel label. Moving to the log tab while an upload runs should hide the spinner, and coming back to the configuration tab should show it again. After a failed or cancelled upload, the spinner should be hidden and the button restored. Closing after upload with the box ticked should behave as it does now.